In the enhanced dynamic array (JDynArrayEnh), a 0 attribute or value number placed before a deeper position is not handled the way getNumberOfValues handles it. Reads, counts and replaces addressed as, for example, (0, 2) or (1, 0, 2) should treat that 0 as 1, so that all calls agree.

getBytes, count and replace in JDynArrayEnh already treat a 0 in the last position as "the whole level above", and a negative number in replace means "append". But a 0 in an earlier position is passed straight on to get. In replace it goes to ExpandList and GetAttributeObject. getNumberOfValues reads a leading 0 as 1, so the other calls disagree with it. I will map 0 to 1 in each of these places. I apply the mapping only in the positions before the last one, because a trailing 0 keeps its current meaning. In replace, the check has to sit next to the existing negative check and run before ExpandList and the value lookup.

The test builds "a" VM "b" SVM "c". It pins down that count("c", 0, 2) and count("a", 1, 0, 1) each find one match. It also checks that getBytes(0, 2) returns b, SVM, c. Finally, replace("x", 0, 1) followed by replace("y", 1, 0, 2) should give x SVM y VM b SVM c.